Pipe routes do not say directly whether their start or end is joined to an element, or which of their fittings are junctions with other routes. Grids, filters and tools have to work this out themselves by checking the end elements and filtering the fittings. Each caller does it slightly differently. I want the route itself to expose these facts as simple read-only answers that can be bound and filtered on. I also want accessory sizing on pipe links to keep working when the link collections are only loosely typed.

Today the route exposes FromElement and ToElement, and separately an overridable GetToElement that returns Nothing by default. Anyone asking "is this end connected?" compares one of these with Nothing inline. The route also offers Fittings(True), and PipeFitting carries IsJunction, so finding where a route meets other routes means filtering that list at every call site. I want four boolean properties, loaded and unloaded for each end, plus a Joints property that returns Fittings(True) filtered on IsJunction as a list.

I use properties rather than functions because property grids and data binding work with properties, not functions. I provide both the loaded and the unloaded form so a filter or column can bind to a plain boolean instead of needing a negation. The properties are thin wrappers over FromElement and ToElement. If either getter does real work, every read repeats it, and that is probably worth a look. Joints rebuilds its list on each access. Callers that loop should read it once. The list is a fresh copy, so changing it does not change the route.

In the accessory sizing loop, l in For Each l over FromIPipeConnectableWithAccessories.PipeLinks and ToIPipeConnectableWithAccessories.PipeLinks is untyped. If PipeLinks is not a generic collection, l probably comes out as Object, and l.Pipe and l.Accessories become late-bound, which Option Strict would reject. Declaring l As PipeLink makes those calls early-bound. It does not change which links get sized: only those whose Pipe Is p, and only the first end that holds accessories. Tests should cover a route with no end elements, each end alone, and both ends, checking each pair of flags is complementary. They should also check that Joints matches the junction fittings exactly, and that sizing still touches only the current pipe's links.